The help directory enumeration in the map editor's help tree control keeps temporary locals (the entries array and the attribute value) that are each used only once. This makes the method wordier than it needs to be. Tidy it up without changing which nodes appear in the help tree.

EnumerateHelpDirectory currently stores the result of System.IO.Directory.GetFileSystemEntries in an Entries array and then loops over it. Inside the loop it stores File.GetAttributes(Entry) in Attrb before testing the Directory flag. Neither local is read anywhere else. Each is just a named intermediate between a call and its single consumer. I want to inline both: iterate directly over GetFileSystemEntries and test the attributes result in the if condition itself.

Behaviour should be identical. GetFileSystemEntries is still evaluated once, before iteration starts. GetAttributes is still called once per entry, in the same order, so any exception from a missing or inaccessible entry surfaces at the same point. The flag test with != 0 is unchanged. The node creation and Tag assignment that follow also stay as they are, and no callers need updating. A test should check that a sample help directory with nested folders and files yields the same tree structure and Tag URLs as before.